When an engineer clicks Finalise on a HIP, the view model reports it as finalised as soon as the click is accepted, before anything is saved. If saving then fails, for example because the PDF file is still open, the state flips back. Anything bound to Finalised briefly sees a finalised HIP that was never stored. The finalised state should become true only once the result has actually been saved. Double clicks must still be ignored while a run is in progress, and retry after a failure must still work.

Today Finalise takes finaliseLock, returns if Finalised is already true, and otherwise sets Finalised to true right away. That stops a second click from starting a second run. Both catch blocks, the IOException one and the general Exception one, set it back to false so a retry is possible. The trouble is that Finalised is a public property. It is probably bound in the view and raises change notifications, so it is doing two jobs: "a result is stored" and "a run is under way". While hipService.AddHIP is still pending, or after it throws, observers see a finalised HIP that does not exist, followed by a flip back.

I want to split those two meanings. A private in-progress flag, checked and set under the same lock alongside Finalised, keeps the double-click guard. Finalised is assigned only after AddHIP returns. The flag is cleared in a finally block, so every exit path releases it, including both error paths, and the catches no longer need to touch Finalised. I considered debouncing the click or disabling the command instead, but the lock-based guard already lives here and only needs a separate flag.

Clearing the flag in finally happens outside the lock. That is acceptable because the only contention is a new entry attempt, and it simply sees the run as still in progress. I should check whether the Finalised setter or other code relies on the old early assignment. A test should pin down four things. Finalised stays false while AddHIP is awaited. Finalised stays false after an IOException or any other failure, and the error text is shown. A second call during a run does nothing. A retry after a failure succeeds.